Reading a category off an equippable item (its item category, its equippable category, or the category field) gives back a brand-new managed wrapper every time. It is not the managed object the category was originally made as. So derived type information is lost, identity comparisons between two reads fail, and any managed-side state on the category is not seen. Reads of these references should return the object the native category actually is, and a null native value should still come back as null.

Today the accessors in EquippableItem wrap any non-zero native pointer by calling the wrapper constructor directly. That covers the method returning an ItemCategory, GetEquippableCategory, and the category field getter, which use new ItemCategory or new EquippableCategory on the pointer. That constructor always builds a fresh object of exactly the declared type. If the native object is really a subclass, or already has a managed counterpart, the caller gets a plain, unrelated wrapper instead. A comment elsewhere in the project says it directly: two reads give distinct managed objects for the same native one.

The fix I want is to go through IL2CPP.Il2CppObjectPtrToIl2CppObject<T>, which resolves a pointer to the managed object it belongs to rather than blindly constructing one. I keep the existing zero check in front of it so a null native reference still maps to a managed null, exactly as the nearby comments describe. I don't want to touch the field setters or the invoke plumbing. Only the pointer-to-object step is wrong.

The same pattern recurs wherever these categories and similar references are read. Item.GetCategory, TreasureItem, LoreItem, InventoryItems display classes, SpecialEquippableSelectionDialogNode, EquippedItemComponent, and AvatarAttachment and runner fields in other classes all need the same substitution, or behaviour will be inconsistent. There are probably more sites still to find. A test should read the category twice and assert both reads are the same managed instance. It should check that a subclass category comes back as its real type, and that a zero field still yields null.